On the login screen, a successful login navigates away and finishes the activity even while the manual update dialog is open, so the user never sees it through. A version check can also open the dialog a second time. Navigation should wait until the user dismisses the dialog, and the dialog should appear only once.

Right now CheckVersion only checks IsFinishing before comparing AppInfo.VersionString with the current version. So if it runs more than once, it can create and show dialogManually again. Separately, OnParametersSuccess for the "Alreza.App.Analyst" role starts AdminMenuActivity, and OnCategoriesSuccess starts LocationActivity and calls Finish. Neither looks at whether the update dialog is on screen, so it gets torn down with the activity. I'll have CheckVersion also skip when dialogManually is already set. In both success handlers, if the dialog exists and IsShowing, I'll hook DismissEvent to call the same handler again with the same obj and then return. On that second call the dialog is no longer showing, so navigation goes ahead.

This is simpler than keeping a pending-navigation flag. I still need to confirm where dialogManually gets assigned. Because of the null guard, it should probably never be cleared, or re-showing could break. In OnCategoriesSuccess the hide-progress and enable-login calls run again on the retry, which is harmless. A test should cover both paths: a login completed with the dialog open only navigates after dismissal, and CheckVersion never opens a second dialog.